In the signer dialog, rows added by the user are meant to get codes that never collide with stored rows. When every existing signer has a positive code, a new row gets a positive code and can clash with a stored row. New rows should always get negative codes.

Right now `Run` seeds `newCode` from `signers.Min(r => r.Code) - 1`, or -1 when the list is empty. That only works while the lowest existing code is zero or negative. If the stored codes are {5, 7}, the minimum is 5 and the first new row gets 4. That is a positive code in the range of stored rows, and it may belong to a future stored one. The comment even claims codes never clash, which breaks in this case.

I will clamp the minimum at zero with `Math.Min(..., 0)` before subtracting one. For {5, -2} this still gives -3, and for {5, 7} it gives -1. The empty-list case stays -1. I'm not switching to always starting at -1, because existing negative codes (unsaved rows) must still be skipped. The comment gets updated with the positive-only example. Tests should check {5, -2} → -3, {5, 7} → -1, an empty list → -1, and that each later row decrements from there.